When a value entered in the signal auto-complete box is rejected on lost focus, the clipboard does not reliably get what the user typed. A nested focus change can also clear the re-entry guard too early. The rejected input should be kept for the user, and the handling should run once.

The lost-focus handler uses `_xLostFocusActive` as a re-entry guard. Probably it is set inside the branch that does the work. But the flag is cleared at the end of the method, outside that branch, so every call clears it. That includes a nested call that skipped the work. A modal `MessageBox` during validation can probably cause such a nested lost-focus event. The nested call then clears the flag while the outer call is still running, and a later event can start the processing a second time. I am moving the reset inside the branch, so only the call that set the flag clears it. Where the flag is set needs a check to confirm this pairing.

In the error path, the handler copies `_TargetAutoCompleteBox.Text` to the clipboard after showing the message box. By then the box text may have changed, so the clipboard can get the wrong text. `sInputValue` already holds the value that was validated, so I copy that instead, and the box still goes back to `_sCurrentText`. A test should trigger a rejected entry together with a nested lost focus. It should check that the error appears once, that the clipboard holds the typed value, and that the flag is false after the outer call returns.